The shop keeps the last picked item when the player switches between the Buy, Sell and Upgrade views. Pressing pay in the new view can then act on an item the player never picked there. A failed upgrade that destroys the item also grants the upgrade achievement. Each view should start with nothing selected, and a destroyed item should not count as an upgrade.

Right now `selectNumber` goes back to -1 only when the player leaves a submenu, after a sale, and after an upgrade. `OnClick_Shop_Buy`, `OnClick_ToolShop_Sell` and `OnClick_Upgrade` set `menuType` and open their view, but they leave the old index in place. A slot picked in the buy list therefore survives into the sell or upgrade view, and `OnClick_Paid` reads it as a valid choice there, against a different list. I reset `selectNumber` to -1 in each of those three entry points. I could instead check the index against `menuType` inside `OnClick_Paid`, but clearing the selection where the view opens keeps one meaning for -1. It also lets the existing "nothing selected" prompt do its job, so I update that comment to say so. The prompt covers only the tool and item shops, so I still need to check how the upgrade path behaves when it gets -1.

In the upgrade branch where the item is lost, `itemStorage[selectNumber].Count--` runs and then `GoogleDataManager.instance.Achievement("Upgrade")`. That awards the achievement for destroying an item. I drop that call and keep the sort, the reset and the save that make the loss permanent. Whether the success branch awards it needs a look. Tests should cover two cases. First, select in Buy, switch to Sell or Upgrade, press pay, and expect the prompt with no transaction. Second, a failed upgrade should lower the count and grant no achievement.